Mail notifications and the connectivity check stop working when the configuration holds something unexpected. If Mail.Msg.To (or the login user) is not a mail address, for example just "desk", the send fails with an error that is not caught. The error-mail pass and the lost-connection check then stop instead of carrying on. A wait or interval setting that is not a number, such as "one", has the same effect. Wanted: a bad address makes the send fail quietly. Pending error messages are kept and the pass ends. Settings that are not numbers fall back to their defaults. A missing SMTP host just means no mail is sent.

The send routine returns false early when email_smtp_host or email_to is empty. After that it builds the MailMessage and SmtpClient outside its try block, and only an SmtpException from Send is caught. MailMessage.To.Add and new MailAddress throw a format error for text that is not an address, so that error escapes to whatever loop called the send. The integer settings have a similar problem: Int32.Parse is wrapped in catches for ConfigurationErrorsException only, so a non-numeric value throws a FormatException that nothing handles. Both callers, the error pass (doError) and the connectivity check (doConn), are loops, and one bad value ends them.

I will move all of the message and client construction inside the try and catch Exception there. I will log it and return false, as the SmtpException case already does. That way the callers keep their existing "send failed" handling and the message stays in localBuffer for a later try. Validating addresses up front would duplicate what MailAddress already checks. For the numeric settings I will widen each catch to Exception so that any parse failure takes the default. The defaults themselves stay as they are: 30 for save seconds, 5 and 15 minutes for the mail retry and refuse windows. The lost-connection wait should fall back to a minute. The missing-host case depends on how a null AppSetting turns into email_smtp_host, because calling Equals on null would throw. That still needs a look.

For the tests, I need a MiscUtils built from altered settings, the same way MainForm builds one. I also need the settings restored afterwards so other tests are not affected. The settings helper can only overwrite existing keys, so I will teach it that a null value removes the key. That lets me test a host that is absent, not just empty.

The tests should pin down the following. With a recipient of "desk", an added 2103 error passes through doError. The call finishes within a bounded wait, which I run on a task so that a hang fails the test instead of blocking it. The message is still pending afterwards. For the connectivity check, three instances should each run doConn after a disconnect without throwing: one with no host, one with a bad recipient, and one with "one" as the wait. None of them should add a second "Connection lost" mail.